A few methods in the stiletto blade plugin keep single-use local variables that only hold a value for one line before it is passed on. Examples are a collider name, a parent transform and a freshly built blade record. This makes the blade-setup code longer and noisier than it needs to be. Please tidy these spots without changing behaviour, so the setup logic is easier to read and review.

Right now the check that looks for moving colliders reads each collider's name into a local `name` and passes that to `IsMovingCollider`. The collider-copy loop in `BuildMovingBlade` does the same. `BuildMovingBlade` also stores `source.parent` in `parent` only to hand it to `mover.SetParent(parent, false)`. Later a `Blade` is built into a local `blade` that is used once, in `blades.Add(blade)`. None of these locals is reused or changed in between, so each can be inlined at its one use. Inlining is a cleaner choice than, say, pulling helpers out, because the aim is only to cut noise and keep the flow the same.

What I have to be careful about is evaluation order. `source.parent` is still read before the mover is attached, because it is read inside the `SetParent` call itself. Each collider's name is still read once per iteration. The `Blade` initializer keeps the same fields: `hinge`, `moving`, `colliders`, `wrapper` and `deployed = true`. No other code should need to change, though I should check that nothing later in those methods expected `blade` or `parent` in scope. A test only needs to confirm that blades still deploy with the same parent, the same colliders and the same registration as before.